The start-of-level script gates enemy behaviour on a static "player in range" flag that lives on the waypoint class. That flag really belongs to the fighter AI that decides whether to chase and shoot the player. Keeping it on Waypoints ties level start-up to the path-following code and makes the AI's state hard to find. Level start should clear the flag during the intro camera and set it once play begins, or after the timed delay, on the AI class where the behaviour lives.

Right now GameStart clears Waypoints.inPlayerInRange while the intro camera shows and the player, joystick and shoot button are hidden. It sets the flag to true inside the branches for Levelup values 0, 1 and 2 when play begins. The PlayerRange coroutine also sets it to true after its WaitForSeconds delay. The flag is static, so GameStart is effectively telling every enemy at once whether the player is fair game.

The flag is moving onto CivilFighterAI, since that class reads it to decide on engaging. So every write here has to point at CivilFighterAI.inPlayerInRange: the reset, the three per-level sets, and the coroutine. I'm keeping the semantics exactly as they are: same false/true sequence, same branches, same delay. I'm not reworking the level branches or turning this into a per-instance field, because GameStart toggles it globally and a static keeps that one-line contract.

Other places still need a look. Anything else that reads or writes Waypoints.inPlayerInRange must switch over, and the old field should probably go from Waypoints so nothing keeps reading a flag that no longer changes. The level 3 branch and beyond should be checked for whether they rely on the coroutine rather than setting the flag directly. A test should pin down three things: the flag is false right after start, true once a level 0–2 branch runs, and flipped by PlayerRange only after the given seconds.